The entity classes' internal hooks are named a(), a(ArrayList), a(string, object), a(string), a(int), b(), b(string), b(ArrayList), c() and d(). Nothing tells a reader what any of them does. Several share a name and differ only by parameter list, so call sites like the DefinesType bookkeeping are hard to follow. The comments that cite these names are no clearer. Please give each hook a name that says what it does, across the base class, every entity and every caller. Behaviour must stay exactly as it is; only readability and maintainability should improve.

Each entity Instance overrides the same set of internal hooks. IfcMonetaryUnit has one Instance for Ifc2x3 and one for Ifc4. In each, a(ArrayList) casts index 0 of the parsed list into Currency: IfcCurrencyEnum in 2x3, IfcLabel in Ifc4. a() clears listeners, cloneObjects and the currency but keeps stepLineNumber. a(string, object) and a(string) throw a RuntimeException reading "Unknown inverse attribute: " plus the name, and b(string) returns false. b() gives the parameter type names, c() gives the matching Class objects, and a(int) stores the step line number. d() and b(ArrayList) only read and write the cloneObjects list.

The trouble is that a is overloaded five ways and b three ways, and only the argument types tell them apart. Two of the overloads take an ArrayList but do very different things. a(ArrayList) fills attributes from parsed parameters, while b(ArrayList) just stores the raw list. A caller like addDefinesType chains b("DefinesType"), a("DefinesType") and a("DefinesType", value), and a reader has to know the signatures to see which is a check, which is a read and which is a write. The comments have to explain the names instead of the code.

I'll rename each hook to say what it does. a(ArrayList) becomes setParameterList, a() becomes reset, a(string, object) becomes setInverseValue, a(string) becomes getInverseValue, and b(string) becomes hasInverse. b() becomes getParameterTypes, c() becomes getParameterClasses, a(int) becomes setStepLineNumber, and d() with b(ArrayList) become getStepParameters and setStepParameters. Keeping setParameterList and setStepParameters apart is deliberate, so the parsing hook can't be confused with plain storage again. I could instead leave the names and write better comments, but the overload ambiguity at call sites would remain. I could also rename only some entity files, but these are sealed overrides, so the base declarations and every override have to move together.

That makes the job wide. The abstract declarations in the base class, which is probably InternalAccessClass, need renaming. So do the overrides in every entity, including IfcBoilerType, IfcQuantityTime and the enumeration-based types, and every caller, such as addDefinesType and removeDefinesType. The comments that cite the old names need updating too, for example the notes on cloneObjects and stepLineNumber, and the line saying the parameter order must match b() and c(). The compiler helps here: any override I miss stops matching a base member and fails to build. What it won't catch is a lookup by string through reflection, so I still need to check whether anything finds these hooks that way.

I also have to make sure no new name collides with something already in the hierarchy. getStepParameters sits close to the existing getStepParameter, and reset or the getters and setters might already exist on some interface. Since the methods are internal, outside callers shouldn't be affected. Even so, anything outside the assembly that reaches these members needs a look before I settle the names. None of the method bodies change.

Tests should pin the behaviour under the new names, so the rename is shown to be behaviour-neutral. For both IfcMonetaryUnit versions, setParameterList should set Currency from index 0. reset should null listeners, the stored list and the currency while keeping the step line number, which toString and getStepLine should still print. hasInverse should return false for any name. getInverseValue and setInverseValue should throw with the "Unknown inverse attribute: " message. getParameterTypes should return "IfcCurrencyEnum" or "IfcLabel", with getParameterClasses in step. setStepParameters followed by getStepParameters should return the same list. One DefinesType round trip should prove the renamed inverse hooks still link and unlink correctly.